The PCM chunker exposes more than anything uses. Callers only need each chunk's normalized mean level and the chunk duration. Yet the chunker has an optional chunk-duration argument, public bit-depth and bytes-per-chunk properties, and it keeps a copy of every chunk's raw bytes. That copy means one extra allocation and copy for every 20 ms of audio read. I want chunks fixed at 20 ms, and I want each chunk to carry only its level. The level results must stay the same as today.

Today `PcmChunker` builds a pending buffer sized from the sample rate, the optional `chunkDuration` (default 0.02), the channel count and the bit depth. `ProcessBytes` fills that buffer across calls. When the buffer is full, it clones it into a new `PcmChunk`, which stores the clone as `Bytes` and computes `NormalizedMeanLevel` in its constructor. The clone exists only because the chunk keeps the array. Without it, every stored chunk would alias the same buffer and be overwritten by the next fill. The audio consumer probably reads only `NormalizedMeanLevel` to build its RMS values, so the stored bytes and the clone are pure overhead.

I plan to drop `Bytes` from `PcmChunk`. Once that is gone, the chunk reads the array only while it is being constructed, so I can pass `mPending` directly. The level is computed before `mPendingCount` is reset and before the buffer is refilled. I'm fixing the duration at 20 ms with a comment. I'm also letting `mPending.Length` serve as the chunk size in place of a `BytesPerChunk` property, and keeping the bit depth in a private field. `DurationPerChunk` stays public. The frame count keeps its minimum of 1, and trailing partial bytes still carry over between calls.

One risk: if `PcmChunk` ever stored the array again, the aliasing bug would come back silently. Any caller that passes a duration or reads `BitDepth`, `BytesPerChunk` or `Bytes` still needs a look. Tests should check three things. First, the chunk count for inputs that split across calls. Second, that two consecutive chunks with different content report different levels, which guards against aliasing. Third, that the levels match what the cloning version produced.